Equipment updates from the server never reach the equipment we already hold. The update loop checks for the item by its position, while the stored equipment is keyed by id, and it applies the changes to a throwaway copy. Updated equipment should change the stored entry it belongs to.

Today the update loop in EquipManager builds a new Equip from each entry in equipList and checks whether m_EquipDic contains equipList[i].pos. The dictionary is keyed by id, so that lookup matches the wrong thing. Even when it matches, UpDataEquip runs on the freshly built Equip, which is discarded at the end of the iteration. Nothing stored ever changes, and anything listening for Equip_Update probably reads stale data.

The fix is to use the temporary Equip only to get its Id, then TryGetValue on m_EquipDic with that id and call UpDataEquip on the stored instance. TryGetValue does a single lookup and returns the object I need to mutate, which a ContainsKey check followed by an indexer would only repeat. Entries whose id is not in the dictionary are still skipped without being added. That matches the current behaviour, but it is worth checking whether new items are inserted by a different path. I should also confirm that the Equip constructor sets Id from the update data. A test should send an update for an existing id and assert the stored Equip reflects the new fields. It should also send an unknown id and assert the dictionary stays unchanged.